Loading a custom theme JSON file whose "Name" is present but not a string (a number, object or array) throws instead of being rejected. A malformed theme file should fail to load cleanly, the same way invalid JSON or a missing or empty name already does, rather than crashing the caller.

The loader parses the text with JsonDocument.Parse. It then requires a "Name" property whose GetString() result is non-empty, and otherwise returns false. The comment there already admits the gap. When "Name" is a number or object, GetString throws InvalidOperationException, and the only catch is for JsonException, so the exception escapes the Try-style method. Other accessors in the same try block, probably those that read the Dark and Light sections, could raise the same exception on wrongly typed values.

I could check n.ValueKind == JsonValueKind.String before calling GetString. That fixes only the Name path, though, and leaves any other type mismatch in the body able to throw. Widening the catch with an exception filter that covers JsonException and InvalidOperationException handles all of them and still lets unrelated exceptions propagate. The comment needs updating to match. A test should feed a file with a numeric Name and assert the method returns false with no preset, and it should also cover an object-valued Name.